The shared data-access interface for report tables exposes only part of what the data layer can do. Callers that hold the interface cannot start a data sync, run the second calculation for a unit, read one table filtered by unit code, pull DBF source data through a table mapping (with or without an open reader), look up a mapped column's length, or build a DataSet from region, school and category filters. They need all of these through the interface, and every database backend, SQLite included, must still build and offer them.

Right now IDALJTable declares Add, the region count, GetValidDW, SelectTableInfo and the auto horizontal-split getter. The other operations callers need probably already live on the MySQL implementation, but they are not on the interface, so code written against IDALJTable cannot reach them. I am adding AddCalculate1, SyncData, SelectTableInfoWhereDWDM, GetDBFTable, GetDBFTableAndReader, GetColumnLength and GetJTableByMapping to the interface. The doc comments record the points callers could trip on: SyncData returns only a flag, so partial work is invisible. GetDBFTableAndReader hands out an open DbDataReader that the caller must close, with the row total in count. GetColumnLength keys on mapping table and column name, not on a report table name.

Widening the interface breaks SqliteDALJTable, which implements IDALJTable directly. I could stub each new member there or split the members into a second interface. Instead I make SqliteDALJTable derive from MySqlDALJTable and still list IDALJTable, the same way SqliteDALsjcs is arranged. Because the class re-lists the interface, its own public members should keep being used for the calls it already handles, and only the missing ones fall through to the MySQL code. Its existing methods will probably hide base members with the same signature, so I need to check for hiding warnings and add `new` where that is intended.

Two risks still need a look. The inherited MySQL methods may issue SQL or open connections that SQLite does not accept. The base constructor may need setup that the SQLite class never provides. A test should confirm that both classes satisfy the interface, that a SQLite instance called through IDALJTable still runs its own Add and GetValidDW, and that the reader from GetDBFTableAndReader is still open when it is returned and matches count.